Summary lines written by the department screens mark an abnormal finding with is_abnormity = 2. Today the 异常 column of the summary-update screen, the import into the main check, and the advice built from abnormal lines all read 1 as abnormal. So real abnormal findings show "否" and never become advice, while normal lines are flagged abnormal. All of these should treat 2 as abnormal.

The detail query behind the summary-update screen, GetDetailByBarcode, marks a line as 异常 '是' when is_abnormity = 1. GertInImportSun uses decode(d.is_abnormity, 1, '是', '否'), and the advice query keeps only rows with d.is_abnormity = 1. The data puts 2 on abnormal lines, so every one of these reads the flag the wrong way round. I switch all three comparisons to 2 and leave every other value meaning "not abnormal". I don't add a separate 1-means-normal check, because I'm not sure every normal row carries a 1, and nulls should probably count as normal too. The shared test data also inserts 1 for its finding, so it follows the same change, or the existing advice tests would break.

In this screen test I insert the detail with is_abnormity 2. Then I assert that the first row of grdList's DataTable shows "是" under 异常, next to the content check already there. A separate main-check test adds a line with 1 next to the abnormal finding. It checks that only the abnormal line becomes advice and that this line is marked "是".